The balance-table loader is out of step with the rest of the game. Estate prices are still built with the old "Coin"/"Donat" cost kinds, while shop and skip code now price things in coins and bucks through the shop's item-price model. The loader also still parses the sport resource and sport equipment tables, which nothing should rely on any more. Every keyed table spells out the same "id" key column again. I want the loader to produce estate prices in the current price form and to stop loading the unused sport tables, while every other table loads exactly as it does today.

Right now DataTables is one large class whose constructor parses every balance file through Parser. The keyed tables (resourceShop, rankReward, wallFloorShopItems, estateTypes, exercises, sportsmen, trainerNames, iapEntries and the two person-name files) all call ParseResourceToDictionary with a named path and columnNameWithKeys: "id". Later, the estate linking step walks the estate shop rows. When a row's id matches an estate, it writes a Cost into estateType.Value.price. That Cost uses Cost.CostType.Coin if price_type is exactly "Coins" and Cost.CostType.Donat otherwise.

The main need is the price model. Skip settings and strategies now return ItemPrice and not Cost, and the wheel-of-fortune default reward now uses CurrencyType.Coins where it used Cash. Estates should follow the same model. I'll keep building a Cost from the row, since that already carries the price and the level requirement, but with the coin-only or bucks-only kinds, and convert it with ToItemPrice(). That keeps one conversion point and avoids inventing a second path that reads price_type. It means the price field on EstateType has to hold an ItemPrice, and every reader of estate prices needs a look. The comment saying anything that is not exactly "Coins" counts as Donat becomes "bucks", and the rule itself stays: the last matching row wins, and estates with no shop row keep the price they already had. Both places where estate prices are written in the linking code need the same change, or the two paths would disagree.

I'm dropping sportResources and sportEquipment, along with their parse calls. Loading them costs time on the first access to the instance, and the types are no longer wanted. Whoever still reads those properties has to go. The sportResourceData and sportEquipData resource paths are probably dead afterwards and are worth checking. sportExercises stays.

For the keyed tables, every call passes "id" as the key column, so I'll let the parser's dictionary method rely on its default key column and pass only the path. The gain is less noise, and it only holds if that default really is "id" for the single-key overload. I'll check this before relying on it, because a different default would silently key every dictionary wrongly. The composite-key call for equipmentUpgrades only loses its named argument. I'm also holding a single private static readonly Parser instance on the class. The existing Parser.Parse… calls then resolve to that instance without being rewritten, which suits a parser used as an instance and not through static methods. Making the class partial lets me move the linking or loading pieces into a separate file later without touching callers. Other files that imported the Data.DataTables namespace now import GalraLio.MyGym.Data, so the namespace declaration has to match.

Edge cases: iapEntries should still load only when its path is non-null and stay null otherwise. If a person-name file fails to parse, the dictionary is null, and both gender dictionaries for that file should stay null as before. An estate whose shop row has an unexpected price_type, such as an empty string or "coins" in lower case, will be priced in bucks, exactly as it was priced in Donat before. I'm keeping that rule and not widening it here.

A test should check three things. First, a shop row with "Coins" gives a coin-only ItemPrice and any other value gives a bucks-only one, both with the row's price and the estate's level requirement. Second, duplicate rows resolve to the last one, and an estate without a row keeps its price. Third, each keyed dictionary is still keyed by the id column, for example estateTypes and trainerNames look up by their id values. A load with a null iap path should also leave iapEntries null.